In the test scene, the full-screen reward popup's texts (reward label, title, description and the rest) hang directly under the popup root and not under its window. Closing the popup hides the window and OK button, but the texts stay live. The texts should appear and disappear with the window, so tests check what a player would actually see.

The scene builder's FullPopupPrefab already takes popup.rootCamera as the window and builds the panels and okButton under it. The labels, though, sit at the prefab root, which is why tests read "FullPopupUI(Clone)/rewardLabel" while clicking "FullPopupUI(Clone)/rootCamera/okButton". Deactivating rootCamera therefore leaves rewardLabel, desc and the other texts active. The fix is to reparent each label the component references (rewardLabel, rewardTip, title, desc, btnLabel, rewardCount, muchRewardMsg) under the window with Put. I could instead hide each label in the popup code, but the real layout puts them inside the window, and one parent keeps show and hide in one place.

After the move, every label path gains the rootCamera segment. That covers this RPS reward check and the login, main-quest, job and region tests. A test should confirm the label reads correctly under the new path and that no UILabel with the popup's text is still found after OK is clicked.